Dragging with the look (gaze) pointer goes wrong. Drag events go to whatever the gaze is over at that moment, not to the object that was pressed. The first drag after a press can also jump, because its delta is measured from wherever the last drag ended. Dragging should stay with the pressed object and start smoothly.

At press time the look pointer copies pointerCurrentRaycast into pointerPressRaycast and sets pointerPress, then calls OnPointerDown with startDrag. While held, it works out newPos and, when that differs from previousPressRelativePosition, sets delta and sends dragHandler to currentLook. That has two faults. If the gaze slides off the pressed object, drag goes to the new target (or nowhere), so a turntable or slider loses its drag partway through. Also, previousPressRelativePosition is never reset on press, so the first delta is measured from the end of the previous drag and causes a jump.

On press, when pointerPressRaycast is valid, I'll seed previousPressRelativePosition with MainCamera.WorldToScreenPoint of pressWorldPosition. I'm relying on that nullable being set whenever the raycast is valid; this still needs checking. I'll send drag to lookData.pointerPress, which is what the press and startDrag already chose. A test should check that the first drag delta after a fresh press is small, and that drag keeps reaching the pressed object after the gaze leaves it.